WriteLog in the HttpsSetup code uses the local names aimStr and futhStr, which say nothing about what they hold and slow down anyone reading the logging code. I want them renamed to describe their contents, with the log output left exactly as it is.

WriteLog builds a "{0} - {1}{2}" template in aimStr, formats it with the current time, the message and a newline into futhStr, encodes that with Encoding.Default and appends it to a dated error log. The names read like misspellings or leftovers, and the rest of the setup code has the same kind of naming problem: IsExit really means "exists", and rootFlag1 and ECKeyCenterKey are also being renamed. I'll call the template format and the result outputMsg.

This is a rename only. The format string, the timestamp call, the encoding and the file-name logic stay the same, so the bytes written to the log are unchanged. Both names are locals inside WriteLog, so nothing outside the method refers to them and no callers need to change. A check that a logged line still has the form "timestamp - message" followed by a newline would confirm that behaviour is unchanged.